The Azure Blob directory info class in the Cloud namespace only answers the array listing calls. Callers who go through the abstraction's lazy enumeration methods, the overloads that take EnumerationOptions on newer frameworks, or the link-related members do not reach the blob-backed listing, so code that works against a local disk does not work against a blob container. Enumeration, options-based listing and link queries should behave consistently for blob folders, the same way the S3 and OneDrive variants are being brought in line. Blob folders are never links.

The class already implements GetDirectories, GetFiles and GetFileSystemInfos, including the overloads that take a search pattern and a SearchOption. Those go to the container through hierarchy or flat blob listings. The Enumerate* family, the EnumerationOptions overloads that exist on newer frameworks, and LinkTarget, CreateAsSymbolicLink and ResolveLinkTarget are not overridden here. Code that calls EnumerateFiles on an IDirectoryInfo therefore does not get the blob-backed result that GetFiles gives. Exactly what the base types do for those members still needs a look.

I'll have each Enumerate overload return the matching array call. A lazy iterator over the blob pager is tempting, but the array methods already hold all the prefix logic, the folder-marker filtering and the HashSet that removes duplicate directories. Copying that into yield-based code would double the logic to maintain. The listing stays eager, and I'll leave a comment saying so. For the EnumerationOptions forms, the only thing that maps onto blob listings is recursion. A small Depth helper turns RecurseSubdirectories into AllDirectories or TopDirectoryOnly, and the other option fields are ignored. I'll place all of this under #if NET, because EnumerationOptions and the link members only exist there.

Blob folders cannot be links, so LinkTarget returns null. CreateAsSymbolicLink throws NotSupportedException. For ResolveLinkTarget, the OneDrive variant returns null, but I'll throw NotSupportedException here to match the S3 variant, which is being written the same way. The file will need System.Collections.Generic for IEnumerable, and I should check that this file already has it; the OneDrive file has to add it. The edge cases are an EnumerationOptions object with recursion off, which must act like TopDirectoryOnly, and a null options argument, which would throw inside Depth. That is probably acceptable, but I should keep it in mind.

A test should check that EnumerateFiles, EnumerateDirectories and EnumerateFileSystemInfos return the same items as their Get counterparts for each pattern and depth. It should also check that EnumerationOptions with RecurseSubdirectories set to true returns nested blobs and that false does not. On NET builds it should confirm that LinkTarget is null and that both link operations throw NotSupportedException.